InsertHB pastes caller-supplied values straight into the INSERT text. Callers therefore have to wrap strings and dates in quotes themselves, and a name containing an apostrophe cannot be stored as typed. Values should be passed raw and written exactly as given.

Today InsertHB builds the column list from the dictionary keys and the VALUES list from the dictionary values. It joins both with commas and concatenates them, along with the bare table name, into the command text. So every caller must pre-format SQL literals: the wizard wraps NUM and NAME in quotes, and the account code quotes a dd.MM.yy date. Escaping quotes inside InsertHB would keep each caller's formatting guesswork. Instead I emit a ":" placeholder per key, bind the values through AddValues(Comm, table, columns), and pass the table and column names through Name().

Callers must change with it. The wizard and the tests drop their manual quotes, and the account code sends DT_BEG as yyyy-MM-dd. I still need to check that AddValues turns "NULL" for CODE, that date string and the dotted RSUM into correct typed values. A test should insert a position named with an apostrophe and read it back unchanged. The existing test should pass with unquoted NUM and NAME.